In the ValriLia namespace, several loops that build move-animation paths call MakeAfterStartMove with `p as MoveAnimation`. The loop variable is already typed MoveAnimation by the foreach, so the cast does nothing and only clutters the code. It can also mislead readers into thinking the element type is broader. The call sites should pass the variable directly, and behaviour must stay exactly the same.

In three places the code loops with `foreach (MoveAnimation p in lab)`. Inside each loop it calls MakeAfterStartMove with `p as MoveAnimation` and a long list of other arguments. Some are by-ref state: point33, xpos, ypos, ischandex and ischandey. The foreach declaration already gives p the static type MoveAnimation. The `as` cast to that same type therefore always yields the same reference. It can never turn a live object into null. Any cast failure would already occur in the foreach itself, so the `as` guards against nothing. It is redundant noise, and a reader may wrongly conclude that lab holds a mixed base type and that null is possible.

My fix is to pass p directly at all three call sites. I'm not changing the loop type or adding a type check, because that would alter semantics. The by-ref arguments and the follow-up comparisons against lab[0] and lab.Last() stay as they are. This is a compile-time-equivalent cleanup, so existing tests that produce animation paths should still pass unchanged. If I test anything, it's that the generated StringPoint sequences match those from before. Other copies of this pattern probably exist elsewhere in the project and are worth a look for consistency.